Read-only search fields and labels bound to a dotted path (owner.property) do not always get their default values filled in when the view loads. A value that the business layer can supply, but that a plain CLR property lookup does not find, is skipped, so the field stays blank. These fields should show the same values the business component exposes, including at intermediate steps of the path.

Right now the loop over unset IValueControl fields calls BoundValue on the full bind path to get the value. It then calls BoundValue again on the prefix to get the owner, but only if that value is non-null, and keeps the owner only when it is a BusinessComponent, for the IsUnset check. The path walk in the business layer resolves each intermediate step with GetType().GetProperty, so any value the business component supplies some other way is probably lost and becomes null. I want one lookup rule that both places share. I'll resolve the owner once from the prefix before the last dot. Then I'll ask the business layer for the last property on that owner, whatever its type, and use the BusinessComponent cast only for IsUnset.

The intermediate steps of the path walk need the same lookup. I'm ignoring `found` for now. A bind with no dot, or one whose only dot is its first character (dot > 0 fails), gives no owner and so no value. The filters on string or value type, IsNull and IsUnset, and the currency format for decimals stay as they are. A test should bind a label to a nested property that the business component supplies but plain reflection does not find, and check that the value shows. It should also check that a property reported as unset stays blank.